The private fields behind DraftSurface's public properties have opaque names such as lzk, lzl and lzm. Nothing tells a reader which field holds the cylinder line direction, which holds the line angle value, and which holds the generating curve. That makes the class hard to review and hard to maintain, most of all in the Commit and LoadDefaults code that moves data to and from the native entity. The fields should have names that match the properties they back. Public behaviour and the API must not change.

DraftSurface has three private fields, lzk (a Point3D), lzl (a double) and lzm (a Geometry). These back the CylinderLine property, a double property and a Geometry property. Commit writes lzk into Ent->direction through ConvertDorriria, stores lzl in Ent->value, and sets Ent->geometry1 from MadeFromID(lzm). LoadDefaults does the reverse. The logic is fine. The problem is that the names carry no meaning, so anyone checking the marshalling has to trace each field back to its property. The same kind of naming sits in other types, such as PolygonCreationParams, and I am renaming those in the same pass.

I will follow an m_ prefix plus the property name: m_CylinderLine, m_LineAngleTimesSin and m_GeneratingCurve. Another option is to turn these into auto-properties and drop the fields. I am not doing that, because Commit calls ConvertDorriria on the Point3D field in place, and the other struct already uses explicit fields with marshalling attributes on its accessors. A plain rename keeps the change mechanical and keeps the field layout as it is.

Every use must move together: the getters and setters, Commit, and LoadDefaults. Since the fields are private, nothing outside the class should break, but I still want to search for reflection or serialization that refers to the old field names. Behaviour must stay the same. A test should round-trip a DraftSurface through Commit and LoadDefaults and check that the direction, the value and the generating geometry all come back unchanged.